The "Fase 4 sin facturar" listing, opened from the main window's button, has no automated check. It should list only the finished (phase 4) treatments that have no invoice, show their total in the totals panel, and print the list under the title "Fase 4 sin Facturar". Invoiced treatments and treatments in earlier phases must stay out of the list. This report drives billing follow-up, so a mistake here means treatments either never get invoiced or get invoiced twice. I want a test that guards this behaviour.

The listings tests already cover other screens with helpers such as Preparar, NuevoPaciente, Pulsar, Ctl and Consulta. I can use them to seed one patient's O_Tratamientos rows directly. The seed needs to separate the rule into its parts. Two phase-4 rows with id_documento 0 (codes PR01 and CO04) should appear. A phase-4 CO04 row carrying document 7 is already invoiced and must be dropped. A phase-2 CO04 row with no document is not finished and must also be dropped. Because CO04 appears in the dropped rows too, a wrong filter would show up as an extra CORONA row.

Pressing BtnFase4sinFactura on the default MDI creates a FrmVistaH child. The main window is never shown in tests, so I host the list in a throwaway form with IsMdiContainer set, show it, and wait for loading. Then I read the "tratamiento" column of the DGV grid. I sort the names before comparing so the check doesn't depend on the grid's row order, and I expect exactly CORONA and RECONSTRUCCION. For the total, I join the texts of the controls in PanTotales and look for "360". That is probably the sum of the two tariff prices, so it's worth confirming against the seeded tariff data.

For printing, I pre-answer the print dialog with OK, click BtnImprimir, and check through TextoImpreso that the captured output titled "Fase 4 sin Facturar" contains RECONSTRUCCION. I pass a timestamp taken one second before printing so older print output isn't picked up. Finally I dispose the list inside the Using block so no window survives into the next test.